The COM wrapper for the gauge control is hard to read and maintain. Its attributes use bare numbers for type-library flags and the class-interface setting. The event provider rebuilds the event interface's Guid byte by byte, which can quietly drift from the Guid declared on the interface. I want the same declarations written in a self-describing way, with the event interface identity taken from one place. COM behaviour must stay exactly as it is: the same flag values, the same connection point lookup and the same disposal.

Today `_ctlGauge` carries `TypeLibType((System.Int16)4304)`, `ctlGaugeClass` carries `TypeLibType((System.Int16)32)` and `ClassInterface((System.Int16)0)`. Nobody reading these can tell what they mean without a table. I check the arithmetic. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 32 is FControl, and 0 for the class interface is ClassInterfaceType.None. Writing the enum members gives the attributes the same stored values, so the type library view of these types does not change. It also states the intent.

The bigger problem is `Init` in `__ctlGauge_EventProvider`. It allocates a 16-byte array, assigns each byte by hand, and passes it to `new Guid(byte[])` before calling `FindConnectionPoint`. That is sixteen lines holding a value that already exists as the `Guid` attribute on the `__ctlGauge` event interface. If the two ever disagree, the lookup fails with a COMException and `m_aEventSinkHelpers` stays null. Nothing at compile time would catch it. I want `Init` to read the identity from `typeof(__ctlGauge).GUID`, so the interface declaration becomes the single source. Before I do that I need to check that the hand-built bytes give the same Guid as the one declared on `__ctlGauge`. If they differ, the current lookup is going somewhere else, and this cleanup would change behaviour.

I could move the bytes into a static readonly array or a Guid string constant. That would still copy a value the type already declares. Reading it from the type removes the copy completely. While I'm in `Init`, I'll drop the cast of `pCP` to `IConnectionPoint`, since the out parameter is already that type. I'll also give the locals descriptive names. The `Init` doc comment no longer needs the note about `Guid(byte[])` needing exactly 16 bytes, because that constructor is no longer used. The part about a failed lookup throwing COMException and leaving the helper list null still holds.

The constructor parameter `ContainerControl` becomes `eventSource`, with a plain cast instead of doubled parentheses. Renaming a public parameter only matters to callers who pass it by name. It's probably constructed positionally, but I'll search the project for named-argument uses before renaming. `System.GC.SuppressFinalize` can lose its prefix, because the file already uses `Guid` unqualified, so `System` is imported. `TypeLibTypeFlags` and `ClassInterfaceType` live in System.Runtime.InteropServices, which the unqualified `ComImport`, `Guid` and `DispId` attributes show is already in scope. The stray "// Methods" comment in `ctlGaugeClass` adds nothing and can go.

I'm leaving the rest of the provider alone, including the `this.Finalize()` call in `Dispose`, and the `ComSourceInterfaces` string with its double-null terminator. Edge cases are few. The event interface's `GUID` property comes from its declared attribute, so the value is fixed. The remaining risk is a mismatch with the old bytes, which the check above covers.

A test should use reflection to read `TypeLibTypeAttribute.Value` on `_ctlGauge` and `ctlGaugeClass`, and `ClassInterfaceAttribute.Value` on `ctlGaugeClass`, and assert they are still 4304, 32 and None. A second test should assert that the Guid passed to `FindConnectionPoint` equals the one the old byte table produced. A fake `IConnectionPointContainer` that records the requested id, triggered through whatever call runs `Init`, would cover that. If the control is registered, a smoke test that hooks a gauge event would confirm the connection point still resolves.